Every importer for a relationship entity, including DocumentReference, WorkingFolder, UseCaseAttachRship and UseCaseFlowRshp, passes its entity to the shared IDependsRelationship importer through an explicit cast on each call. The casts add noise and raise redundant-cast warnings. They can also hide a real problem: if an entity type ever stops implementing the interface, the code still compiles and fails only at import time. The calls should use the entity as it is, so the compiler checks that each entity really is an IDependsRelationship. Import behaviour must not change.

Right now many overridden members of these importers delegate to context.IDependsRelationshipImportInstance and pass (IDependsRelationship)entity. The entity parameter is already typed: DocumentReference in one class, WorkingFolder, UseCaseAttachRship or UseCaseFlowRshp in the others. The members involved include UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, the CheckEquality methods, PerformPreliminaryFileStreamCheck and ResetRequiredReferences. The logic around each call does what it does today. That covers the switch in DocumentReference that passes only Aborted through, and the Unresolved and Failed checks in the other importers.

These entity types are meant to be IDependsRelationship implementations, so the cast is an upcast the compiler could do on its own. The catch is that an explicit cast from a class that is not sealed to an interface always compiles, whether or not the class implements the interface. If a generated entity loses the interface, or an importer is copied for a type that never had it, the cast keeps the build green. The problem then shows up as an InvalidCastException partway through an import. Removing the cast turns that into an error at compile time. It also clears the redundant-cast warnings, which drown out the ones that matter.

I considered leaving the casts and suppressing the warning, or adding a generic constraint on the importer base. Suppressing keeps the runtime risk. A constraint would touch shared base types and probably many unrelated importers, which is far more change than this needs. Passing the entity directly is the smallest change that lets the compiler do the checking.

One thing I have to verify is overload resolution on the delegate's methods. If IDependsRelationshipImportInstance has overloads, such as one taking object or a more specific entity type, then an argument of the concrete type could bind to a different method than the interface-typed one. That would change behaviour quietly. I'll check each method's signatures before relying on this. A null entity behaves the same either way, because casting null to an interface still yields null. Any entity type whose import class fails to compile after the edit is one I have to look into, not one I should re-cast. Either it never implemented IDependsRelationship, or it reaches it some way I'm not aware of.

The same pattern repeats across many importer classes, and all of them have to change together to keep the code consistent. Besides the four named above, I'll search for every remaining (IDependsRelationship)entity argument passed to IDependsRelationshipImportInstance and treat them the same way. I'll also look for similar casts to other shared interface importers that could get the same cleanup later, but I'll keep this change to the one interface.

Import behaviour should be unchanged, so the main check is that the solution builds with no new errors. A warning count that drops is a good sign. Existing import and merge tests for these entity types should pass unchanged. If there is no coverage, a useful test would import a DocumentReference with a BookmarkName and a required reference. It should confirm that uuid, ouid, cuid, parent and attributes still reach the shared importer, that an Aborted result is still reported as Aborted, and that every other delegate result is still reported as Finished.